The reading-issue dialog in Zentalia.Meter still expects the "new" process flag. The other dialogs now use one shared set of flag names: Add, Update, Remove and View. Creating a reading issue must again prefill the box code from the selected installation and save through the add call.

Today the dialog checks `Flag == GeneralProcess.New` in two places. One is where it copies `installation.BoxCode` into `txtBoxCode` for a new entry. The other is the save switch, which routes to `ReadingIssueAPI.Instance.Add`. The other dialogs are moving to a single vocabulary: Delete becomes Remove, Info becomes View, Change becomes Update, and Insert becomes Add. So `New` is probably leaving `GeneralProcess`. If a caller opens this dialog with `Add` while the code still checks `New`, the box code is never prefilled and the switch falls to `default`, which returns null. Creating a reading issue would then silently do nothing.

I only rename the two checks to `GeneralProcess.Add`. I keep the rest as it is: Update, Remove, the default branch, and edit modes keeping the stored BoxCode. Mapping `New` to `Add` in the enum would keep the duplicate vocabulary alive, so I won't do that. Callers that open this dialog still need a look to confirm they pass `Add`. Tests should check two things in Add mode: the box code comes from the installation, and save calls `ReadingIssueAPI.Add`. They should also check that Update leaves the stored box code in place.